Vritra's rolling fire attack ignores its own tuning values. Its strength scales toward the fire-spread hardest value, not the rolling-fire one. The spawned rolling core is also given the spread attack's power and speed plus a fixed core speed. The rolling fire attack should use its own power, speed and core speed settings so designers can balance it on its own.

In the level-scaling block, spreadPower and spreadSpeed come from the fire-spread base and hardest values. rollingPower, though, is computed from baseRollingFirePower paired with hardestFireSpreadPower, and a comment records that pairing. So the rolling count interpolates toward the wrong ceiling. Where the rolling fire object is instantiated, setBulletParameter on the VritraRollingCore gets spreadPower, spreadSpeed and a literal 1f. That means the computed rollingPower and rollingSpeed are probably never used there, and no core speed is tunable.

I'll pair rollingPower with hardestRollingFirePower, drop the misleading comment, and pass rollingPower, rollingSpeed and rollingCoreSpeed to the bullet. I need to confirm that hardestRollingFirePower and rollingCoreSpeed already exist as fields with sensible defaults. I also need to check that nothing else relied on the old pairing. A test should spawn the rolling fire at base and hardest levels and check that the core gets the rolling values rather than the spread ones.